Opening a new file while the previous file's parse is still running can break playback. The old media is disposed, but the background parse keeps reading it and can overwrite the media information with the older file's details. Adding a subtitle when nothing is loaded also fails without any error. Each open should show only its own file's information. Adding a subtitle with no media loaded should report a clear failure, and the main window should show that failure in its status text.

OpenAsync disposes _loadedMedia and then creates a new one. The parse continuation for the earlier open still holds its own media reference and then sets _mediaInformation through BuildMediaInformation with no check. That means it can read a disposed Media, or a late parse for file A can replace the information for file B. I'll add one lock object that covers the dispose-and-replace step in OpenAsync, the same step in Dispose (which also clears the field), and the write in the parse path. Inside that lock the parse compares its media against _loadedMedia and returns early if they differ. So the check and the BuildMediaInformation read happen together, and no open can dispose the media between them. Cancelling the parse would be the other route, but the identity check is smaller and also covers the stale-overwrite case. AddSubtitleAsync ignores the result of AddSlave, so I'll throw InvalidOperationException when it returns false. MainViewModel has to catch that and show it in StatusText.

For tests: open another clip several times in a row before the real clip, then wait until the information shows FileName "clip.y4m" with a known resolution. Also assert that adding a subtitle on a fresh service throws InvalidOperationException.